Saving an existing article with F3 (modify) in the article master loses its article-number code row. Afterwards the article can no longer be found by its article number in CIKK_KOD, although it could be right after it was created with F2. Modifying an article should keep its article-number code, just as F2 writes it. Clearing the barcode field should still remove the barcode.

On save in the modify branch, the code ends the edit and updates CIKKEK through the ucCikktorzs table adapter. It then calls CIKK_KODTableAdapter.DeleteEgycikk(id), which removes every code row of the item by ID. After that it inserts a code again only for the barcode, and only when txtVonalkod is not empty. The delete is deliberately broad so that an emptied barcode field disappears. The side effect is that the "C" row, which holds the article number, is wiped and never written back.

I'll keep the delete-all-then-reinsert approach rather than target the delete at the barcode type. That keeps the "empty field removes the barcode" behaviour intact, and it also picks up an edited CIKKSZAM or ME. Right after DeleteEgycikk I insert the "C" row with InsertCikkKod(id, "C", CIKKSZAM, ME) from the current row, matching what F2 writes, so I should check F2's call for the argument order. The test should press F3 after creating an article and assert that the CIKK_KOD row with TIPUS 'C' still holds the article number, while the barcode join stays as before.